Mail sync breaks when a sender's display name contains curly braces, for example "Helpdesk {EU}". Such messages are not saved and uploaded the way ordinary mail is. The sync probably reports an error to the console and moves on. Every inbound and sent message should be archived under "<sender name> <date time>.eml", whatever characters the name holds. Inbound mail goes to folder 7 and sent mail to folder 8. The run should produce no error output, because shared mailboxes and team addresses often use braces in their names.

For each inbound and outbound message, SyncItemContents builds a save path from From.Name plus the received date, passed through ToFileName. It then calls oMail.SaveAs and File.ReadAllBytes on that path and uploads the bytes under a name built the same way but without ToFileName. Every one of those strings is first wrapped in string.Format with no arguments. That call does nothing useful for plain text. But string.Format treats "{" and "}" as format-item delimiters, so a name like "Helpdesk {EU}" makes it throw FormatException before the file is saved or uploaded. Nothing shown here catches it, so whatever sits above this code probably ends up writing the failure to the console.

The fix is to drop the string.Format wrappers and pass savepath and the built name directly to SaveAs, ReadAllBytes and UploadDoument, in both the folder 7 and folder 8 loops. I could escape the braces by doubling them instead, but that keeps a pointless formatting step and risks the escaped form leaking into names. Plain concatenation is what the code means. I'm leaving the existing gap between the saved name (which goes through ToFileName) and the uploaded name alone, since it is documented and out of scope. Braces are legal in file names, so ToFileName probably keeps them, and the two names should match here.

The existing sync test should use "Helpdesk {EU}" as the inbox sender. It should capture Console.Out during the run, restoring it and the working directory in the finally block, and assert the output is empty so a swallowed exception can't pass unnoticed. It should also assert that the uploaded names are "Helpdesk {EU} <local time>.eml" in folder 7 and the sent mail in folder 8.